The code that loads saved settings from the registry into the numeric up-down controls is noisier than it needs to be. Each line that sets the new-item delay, the random display time, the up-next display time and the sponsor file counter wraps its whole conditional in an explicit Decimal cast, which makes a simple "stored value or default" read harder to scan. I want these assignments tidied so they read plainly. Loaded values, the 30, 5, 15 and 0 defaults, and the parsing of stored strings must behave exactly as they do now.

Right now each of nudNewDelay, nudRandomDisplayTime, nudUpNextDisplayTime and nudSponsorFiles gets its Value from a ternary. When the registry value is null, the ternary picks a literal default. Otherwise it runs Int32.Parse on the stored string. The whole ternary is then cast to Decimal. Both branches already have type int, so the ternary is an int. C# has an implicit conversion from int to decimal with no loss, so the cast adds nothing. It is only noise on lines that are already long because of the repeated key.GetValue calls.

I am only going to drop the casts. I considered a small helper that reads a key with a default, which would also remove the double GetValue lookup. That would add a new member for four call sites and would change more than this cleanup needs. Each line's meaning stays the same: the null check, the Int32.Parse of the string form, and the defaults of 30, 5, 15 and 0. The comment above the first three, about values stored as strings being read back with Int32.Parse, stays accurate. Nothing else in the file has to change.

On edge cases, behaviour is unchanged. A stored value outside a control's Minimum or Maximum still throws when assigned, and a value that is not numeric still throws from Int32.Parse. The cast never guarded against either. A test should pin down three things. A missing key gives the designer defaults. A stored string such as "30" round-trips into the same control value. Loading with SaveSettings' own output reproduces the earlier control values.